Several test fixtures each carry their own private copy of the same logic: redirect console output, press a game button for a frame, step frames, then restore the console and return what was printed. The bite tests, the swarm tests and the power tests all duplicate it. The shared test harness should offer this once, so the copies stay consistent and new tests don't paste it again.

In the shared test harness, Start captures console output by swapping System.Console.Out for a StringWriter around world startup. Console repeats the same swap-try-finally around TryRunCommand and Engine.Step. Meanwhile the other fixtures have grown their own helpers: Bite, Shown, Output, PressButton. They all do the same capture, and several also hold a ZInput button for one frame, release it, and step a number of frames. The cause is simply that the harness never exposed the capture or the button press. So I'll pull the capture into one internal Shown(Action) that restores the original writer in a finally block, and route both Start and Console through it. Then I'll add Press(button, frames), which is built on Shown and keeps the existing hold-one-frame-then-release timing.

The button name is passed in whole. That way the power fixture can still prefix "Vampirizm" in its thin wrapper, and other callers can pass plain "Attack" or "SecondaryAttack". Callers that use frames = 0 still get the single held frame. Once this is in place, the fixtures need to drop their copies and call TestGame.Press and TestGame.Shown. The existing assertions on shown text and on state should pass unchanged, because the timing is identical.